The methods that add or remove project administrators, task coordinators, read-only users and project Revit users always report success once their change is queued. If saving to the database then fails, the failure is only written to the log, and the caller is still told it worked. The administrator console can therefore show an assignment or removal that never actually happened. Each of these methods should return true only when the change has really been saved, and false when the save fails. Their documentation should describe that behaviour accurately.

Each of these data-access methods queues its change with InsertOnSubmit or DeleteOnSubmit and then calls Save(). Save logs any submit failure and swallows it, and the method returns true straight after. The result is that SetProjectAdministrator, the task-coordinator and read-only-user inserts, the three matching deletes and the ProjectRevitUsers delete all return true even when SubmitChanges throws. The summary on SetProjectAdministrator even says that true only means "queued". For an admin tool, that is the wrong contract. A duplicate row or a constraint violation on insert (SetProjectAdministrator does not check for an existing row) goes unreported to the UI.

One option is to make Save rethrow or return a bool. But Save is public, and its swallowing behaviour may be relied on by other callers, so changing it could alter code I am not trying to touch. Instead, these methods will call _dbContext.SubmitChanges() directly inside their existing try blocks, so a submit exception falls into their own error handling. I still need to check that each method's catch logs the exception and returns false. The new summary on SetProjectAdministrator depends on that, and any method whose catch behaves differently would break the promise. Save itself stays as it is. I will only reword its summary so it no longer says callers return true once changes are queued, but simply says they are not told when queued changes fail to save.

One edge case: when a submit fails, the queued insert or delete probably stays pending in _dbContext. A later submit could retry it or fail again, so I should keep that in mind, though clearing it is out of scope here.

Tests should pin down three things. A successful call persists the row and returns true. A forced submit failure, such as inserting a duplicate administrator, returns false and logs the error. Each of the other methods behaves the same way.